The configure parser accepts any string as `logLevel` and stores it. A value such as "Verbose" that is not a real log level should be reported as "logLevel is not a log level." and rejected, so the stored configuration keeps no log level instead of a meaningless one.

Today `ParseConfigureParams` passes `config.LogLevel` to `Check` with no validator. Only an empty value produces a null result, and only then is `parameters.LogLevel` cleared. Any non-empty text passes straight through. Other fields, such as the profile link and the certificate path, already use `Check`'s predicate-and-message form. I can give logLevel the same treatment: a predicate that compares the trimmed value, ignoring case, with `Enum.GetNames<LogLevel>()`, plus the message "is not a log level". The existing null branch then clears the parameter when validation fails, so the failure path needs no new code. This needs `Shared.Debug` imported for the enum.

In the existing test that mixes several bad fields, I add `LogLevel = "Verbose"`. The test should pin the fifth response text, a false success flag for it, and that `GetConfig(false).LogLevel` comes back null. It should also confirm that the other fields still behave as before.